Converting toy types to and from strings depends on the machine's current culture. Under locales such as Turkish, "LETTER_I"-style names lower-case or upper-case to different letters, so the string does not round-trip back to the enum and parsing throws. Conversions should behave identically everywhere.

Right now ToyTypeString lower-cases the enum name with ToLower(), and StringToyType upper-cases its input with ToUpper() before Enum.Parse. Both use the current thread culture. Under Turkish or Azeri cultures, upper-case "I" becomes dotless "ı" and lower-case "i" becomes dotted "İ". Any member whose name contains an I then turns into a string that fails to match in Enum.Parse, which throws ArgumentException. The mapping is a fixed identifier, not text shown to users, so culture has no place in it. I'll use ToLowerInvariant and ToUpperInvariant. That is simpler than passing CultureInfo.InvariantCulture explicitly, and cleaner than Enum.Parse's ignoreCase overload, which would still leave ToyTypeString's output culture-dependent.

The documented behaviour stays as it is: ArgumentException for a non-member name and NullReferenceException for null. Other callers that case-fold these strings are probably worth a look. A test should set CurrentCulture to tr-TR and check that every ToyType round-trips through both methods.